The party ledger screen crashes or shows wrong figures in several situations. Choosing a party whose name isn't in the loaded creditor or debtor list throws instead of showing nothing. When debit and credit totals are equal, the balance box keeps the previous party's value. Adjustments are dropped when one invoice number has several adjustment rows. One debtor adjustment query ignores the current company. Excel export can misread dates depending on regional settings. Purchase (Booking) remarks crash when a challan has no rows. The screen should show complete, correct data and never crash in these cases.

Each of the party-processing methods clears dgvDetail and then looks up the ledger code with First() on the rows of dtPartyCrditor or dtPartyDebtor whose Party matches cbParty.Text. If the combo text matches no party, for example because it was typed or the list was filled for another type, First() throws. I'll switch to FirstOrDefault() and return straight away when the result is null. The grid has already been cleared by then, so the user sees an empty detail. That fits better than an exception, and the comment should say so instead of warning that it throws. All three lookup sites need the same treatment.

The balance logic sets txtBalance only when one total is strictly larger than the other. With equal totals neither branch runs, so the text box keeps whatever the last party left there. That is misleading. I'll set txtBalance.Text to "0" before the comparison in each method, so the equal case reads "0" and the Cr/Dr branches still overwrite it as before.

The adjustment loop uses Single() on the rows whose PlaInvoiceNo matches each filtered invoice number, inside a try with an empty catch. Single throws on zero or on more than one match, so any invoice with two or more adjustments silently shows none of them. Raising the catch's scope or choosing First would still lose rows. Iterating over every matching row and adding a grid line for each, with RowCount advancing per row, is what the data calls for. Blank invoice numbers should be skipped here, because according to the comment those rows are listed further down by transaction number. I still need to check that later section to be sure nothing ends up listed twice. The try/catch can stay; it no longer exists to filter duplicates.

In one debtor method the adjustment query on tParLedgBillAdjust filters only by PlaLdgCode and PlaCredit. The payment query next to it already adds CompID. Without that filter, adjustments from other companies inflate the total and the detail, so I'll add the same CompID condition using SqlText(GeneralClass.CompID). The other adjustment queries probably already filter this way, but that needs a look.

For export, date cells are written into the grid with ToString("dd/MM/yyyy") and read back with Convert.ToDateTime. That parses by current-culture rules and can swap day and month or fail. Parsing with ParseExact against the same "dd/MM/yyyy" pattern matches how the value was written. One edge case: a date cell that was filled some other way would now throw, so I'll confirm that every date column goes through that format. In the remarks handler for "Purchase (Booking)", lblRemarks2 indexes Rows[0] unconditionally. I'll guard it on Rows.Count > 0 so an empty challan leaves the second remark alone, and update the comment to match.

Tests should check these cases. A party name absent from the list gives an empty grid and no exception. Equal totals show "0" in the balance. An invoice with two adjustment rows yields two grid lines. Adjustments from another company are excluded from the totals. A date like 03/04/2024 exports as 03/04/2024 under a US culture. A challan with no LR rows doesn't crash the remarks.